The shared helper class that gives the game's common random source, weighted choice, dates and similar utilities is still referred to under its old name across the codebase. Every caller, including the audience vote and expert-response code, must use the helper's current name so the project builds and stays consistent.

This file picks the audience's votes by calling Talrerix.ChooseByWeight on answerWeightDic once per member of AUDIENCE_SIZE, adding PER_AUDIENCE_MEMBER to the chosen index. It also returns the expert's response type through Talrerix.ChooseByWeight over expertResponseOdds. The helper will live under the name Gilbert, and its ChooseByWeight keeps the same shape. It will be a generic extension on a Dictionary of weights, with an optional System.Random that falls back to the shared Rand. So the fix here is only to qualify both calls with Gilbert. A bare using static in this file would also work, but explicit qualification keeps each call site readable and matches how this file already calls the helper.

The weighting logic itself does not change. Other callers still need the same rename: Rand, Epoch, SpriteFromTexture2D and the using static imports elsewhere. A compile of the whole project should catch any caller I miss. A useful check is that an entry with zero or negative weight is never chosen, and that vote totals still sum as before.